The reference tests cover saving a referral and listing a patient's open references, but nothing checks GetReferencePatient. That is the list a doctor sees of the in-patients referred to them, together with their diagnoses. If the joins or the diagnosis aggregation break, doctors would see wrong or missing diagnoses and nothing would catch it. I want this listing held to its expected behaviour. A doctor's referred in-patient should appear once, and show only the diagnoses from the most recent diagnosis entry, formatted as "DESCRIPTION(CODE)" and joined with commas in a stable order.

The test class for ReferenceBLL currently exercises Save and GetReferenceItems only. Its summary comment describes just those two. GetReferencePatient is the query behind a doctor's view of in-patients referred to them. Its output pulls from many tables, and the Diagnosis column is a built-up string rather than a plain field, so a regression there would show up silently as wrong text on screen. That makes it worth a test of its own.

I'll seed the tables the listing probably joins. IPADMISS holds the admission, under the hospital code ipc_mhcode '01' and dated today. PATCROSSVISIT links IP1 to doctor D001 as an in-patient visit ('I'). SALUTATION, BED, NURSTATION and ADMNREASON supply the display fields, and PATIENT and DOCTOR are seeded too. I'll empty every one of them first so leftover rows can't add duplicates. I'm inferring the exact join set from what the listing shows, so I'll check it against the query. If an inner join hits a table I leave out, the patient would vanish and the row count would fail. That is at least a loud failure rather than a quiet one.

The interesting part is the diagnoses. I'll put two ICD codes under opn_key 5 and one, J11, under opn_key 4, all for the same patient and admission. Only the latest entry should count, so FLU must not appear. I'll insert B05 before A01 on purpose. The expected string is then "TYPHOID(A01),MEASLES(B05)", which only comes out if the aggregation orders by something stable, probably the ICD code, rather than by insertion order. Ordering by description would put MEASLES first, so this also tells the two orderings apart. ICDSCODES rows carry version '10' to match icd_version, which keeps the description lookup honest.

The assertions cover three things. There is exactly one row. Its PT_NO is P0001. Its Diagnosis column holds exactly that string, which pins the key filtering, the "DESC(CODE)" format, the comma separator and the ordering all at once. I'll also add a line to the class summary describing GetReferencePatient, so the doc comment keeps matching what the tests cover. Nothing else in the existing tests needs to change.